Friend icons on the map can be set up more than once: when the avatar picture has already arrived, the screen rebuilds them even if they are already on display. Separately, the push-notification coroutine keeps waiting and subscribing even when it has not started a GCM registration. Each should happen once, only when needed.

When the map screen subscribes to ServerCommandManager.Instance.OnPictureDownloaded, it also calls PictureDownloaded(true) right away if IsPictureDownloaded() reports the picture is in, since the event may have fired before the subscription. Nothing records that the icons were already built, so running that setup path again probably rebuilds the friend icons and reassigns the shared material of FriendIconPrefab to AvatarImageManager.Instance.Atlas a second time. I'll keep a private boolean on the screen, set to true right after the wait loop that precedes the material assignment, and add it to the immediate-call condition so that call only fires while the icons are not yet shown. I'm not gating the event handler itself, so a genuine later download still reaches it.

In the GCM coroutine, RegisterToGCM is only called when its condition holds; otherwise the code still drops into the loop that waits for local or server registration and then subscribes with the id. I'll add an else branch that ends the coroutine with yield break, so when no registration is started it neither waits nor subscribes. A test should check the friend icons are built once when the picture is already downloaded, and that the coroutine ends without subscribing when RegisterToGCM is not called.